The DSA key blob converters pull their parameters out of PrivateKeyInfo and PublicKeyInfo through helpers with unclear names, nfs and ljk. A reader cannot tell what these calls return. They should go through a clearly named DSA-parameter accessor so that the encoding code reads plainly.

In both DsaV2KeyBlobConverter and DsaKeyBlobConverter, EncodePrivateKey calls privateKeyInfo.nfs() and EncodePublicKey calls publicKeyInfo.ljk(). The results are DSA parameters that get passed by ref to WriteKeyBlob, with a flag of true for private and false for public. Only the trailing "//parameters" comment hints at what these calls do, and the private and public paths use unrelated names for what is probably the same kind of extraction. I want one descriptive name, GetDsaParameters, on both info types, so each path states its intent and the two mirror each other.

This is only a rename at the call sites. The null checks, the ref passing and the private/public flag stay exactly as they are. The helpers are defined elsewhere, probably as extension methods, so the definitions and every other caller need renaming too. I still need to look for callers outside these two converters. The existing blob-encoding tests should give byte-identical output for the same keys.